Several skin and visualizer edge cases can crash the app or leave stale state, and nothing guards them. A skin without the stereo-widen bullet image makes that control throw on paint and on press. A radio button created while the skin fails to load paints with no text brush and throws. Its text colour also does not follow a skin change. Switching the visualizer off leaves its bar count in place. A visualizer timer callback that runs after its window closes can take the program down. These should degrade quietly, and tests should hold them there.

Today StereoWideControl.OnPaint draws fBulletImg twice with no check, so a skin missing that image makes DrawImage throw. OnMouseDown goes on to test the press against the bullets whenever the left button is down and stereo widening is on, and that path probably needs the bullet image too. The fix is to skip the bullets when the image is null and to refuse the press in that case. In the test I set the private fBulletImg to null through reflection on the control already on the page. I call OnPaint into an offscreen bitmap, then OnMouseDown and OnMouseUp at the left bullet position the test already uses, and restore the image in a finally block so later tests see a normal skin. I fake the missing image with reflection instead of shipping a broken skin, because that keeps the test narrow.

CustomRadioButton assigns fTextBrush inside the try in OnCreateControl. If SkinFonts throws, the brush stays null and DrawString in OnPaint throws. SetSkin also never rebuilds the brush, so the text keeps the colour it had at creation. The fix builds the brush after the try from whatever ForeColor the control has. SetSkin then replaces the brush only when one already exists, because a control that is not created yet gets its brush in OnCreateControl. I test both sides. After switching to the light theme, fDpsOnRadio's fTextBrush colour must equal RadioFgColor. Then I build a fresh radio in a new form and null SkinManager's static fSkinFonts so the skin lookup fails. I show the form inside a try/finally that puts the fonts back, and paint the radio into a bitmap. Restoring before painting matters, because other code on the UI thread could touch the skin.

VisualizerControl's EnableVisualizer setter zeroes rtaVals but leaves fNumBars alone. A disabled visualizer therefore still reports its old bar count, and the count drives fBarWidth. The fix resets fNumBars to 0 before the Refresh. The test turns it off, expects 0 immediately, turns it back on, and pumps until the count returns to 40, the value the earlier assertion on the driver levels established.

The timer callback reaches the UI through BeginInvoke. BeginInvoke on a control whose handle is gone throws InvalidOperationException on a pool thread, and that is fatal to the process. The fix catches that exception and drops the repaint. To exercise it I create a form with a new VisualizerControl, show it, and close it so it is disposed. I then call GetRtaVals with a null state from a separate thread, as the timer would, capture any exception, and assert it is null. I am not certain which branch InvokeRequired picks on a disposed control, so what the test pins is that nothing escapes, not which path ran.

I also add a check on the bass EQ control. After OnResetLoEq, a press and release at (20,20) with no move in between must leave the band at gain 35 in the driver and at Fc 6 in settings. That fixes the behaviour of a bare click. I also tighten the previous block to assert the stored Fc index as well as the gain.

The same set of changes carries the smaller fixes elsewhere: disposing old skin images and brushes in SetSkin, disposing the fade brush and StringFormat, and wrapping the web streams in using blocks. It also adds tests for the empty external profile list and for a cancelled end of session. The disposal work in StereoWideControl.SetSkin means I have to be careful that the test restores the original image object rather than a copy. Reflection needs a System.Reflection import in this test file if it is not already there.